When a report with more than one sheet is exported with writeCVS, only the first sheet's rows reach the CSV file, and later sheets vanish without notice. A CSV has no tabs, so later sheets' rows should follow the earlier ones in the same file.

In the parser, the sheet-opening branch probably only sets up a worksheet and enters the SHEET state for the first sheet in CSV mode. Any later sheet leaves the state at ParserStates.NOTHING, and the existing comment says row and column tags outside a sheet are then ignored. That is why everything after the first sheet is lost. The simplest fix is an else branch that sets currentState to SHEET without creating a new worksheet. The row counter is probably not reset there, so later rows land after the rows already written. I would rather do this than add worksheets, because a CSV writer probably saves only the first worksheet. I still need to check that the row position really carries over between sheets.

I'll extend the existing delimiter test with a second sheet named T holding a single cell "e". It should expect a third line "e,,", padded to the widest row like "c ""d""",,. The test should keep the wrong-integer message and the quoting checks.